Introduce Field has no test for an expression selected inside a constructor initializer's arguments, such as a sub-expression passed to `base(...)`. At that point the object does not exist yet, so an instance field cannot be used there, and the refactoring has to produce a static field for the result to compile. This case should be covered the same way the static-method case already is: pick the field name in the dialog, run the refactoring, check the resulting text, and confirm the file still compiles. That stops a regression from quietly producing broken code.

The fixture suite already covers several Introduce Field scenarios. The closest one is `Clock`, where the expression sits in a static method. There the expected result is a `private static readonly int ourHour;` assigned in a static constructor, and the test ends with `Compiles("Clock.cs")`. Nothing covers an expression inside a constructor initializer. That is a separate "no instance" context: the code lives in an instance constructor, yet `this` cannot be used in the `: base(...)` argument list. A naive analysis that only asks "is the enclosing member static?" would answer no and introduce an instance field, and the compiler would reject that reference.

I need a small source file for this. `Span` has a constructor taking `int seconds`. `Hours : Span` forwards with `: base(n * (60 * 60))`. The only occurrence of "60 * 60" in the file is inside that initializer, so `Select("Span.cs", "60 * 60")` lands exactly there. The new file also has to be added to the list of files the one-time setup creates, otherwise `Select`, `Text` and `Compiles` have nothing to work on. I am appending it after `Clock.cs` in that argument list.

For the assertions, I reuse the same dialog interaction as the neighbouring tests: answer `IntroduceFieldDialog` by typing "ourHour" into `myNameCombo` and pressing OK. Then I check that `Exec("IntroduceField")` returns true. The initializer should read `base(n * (ourHour))`; the parentheses around the original expression stay, so the replaced text looks like that. The field should be declared `private static int ourHour = 60 * 60;`, with the value set inline. That differs from the Clock case, which uses a readonly field and a static constructor. I am pinning the output this context produces, but whether that difference comes from dialog defaults or from deliberate logic still needs a look before I rely on it.

The most important check is `Compiles("Span.cs")`. Text assertions alone could pass even if the field ended up non-static in some other way, or landed in the wrong class. Compiling the file rules out an instance reference in the initializer. Since this is only a test addition, if the refactoring currently gets this case wrong, the test will show it and the fix will follow in the refactoring code.